Two problems in Contas. First, a debit entered in Lançamento without ticking Compensado is missing from the consultation's total of debits still to compensate. That total should show it, because the debit is due to clear. Second, in Compensar, after one batch is settled the search runs again and finds nothing, yet a second Confirmar settles the same entries again. It asks for confirmation again and takes the amount off the account balance twice. A second Confirmar should have nothing to settle and should show a total of zero.

Today the Lançamento window stores a payment date only when Compensado is ticked. Otherwise DTPGTO is saved as null. The date box is enabled only while Compensado is checked, and the validation asks for the date only in that case. As I understand it, FNC.valoresContaCorrente counts the debits still to compensate by the date each entry is due to clear on. An uncompensated debit with no DTPGTO therefore never reaches the consultation's txtBloqueado, even though it is exactly what that field is for. That is probably the whole cause of the first problem.

I could teach valoresContaCorrente to treat a null date as "today". But the window already carries a payment date field, and the question of when an entry clears belongs to the entry itself. So every entry stores txtDtPgto: the date box stays enabled regardless of Compensado, and cbCompensado_CheckedChanged goes away together with its designer hook. The check that the date is filled becomes unconditional, and BAIXADO still follows the checkbox. One edge case needs a look. The existing test leaves the dates as the window gives them, so the window must default the payment date to a real value. Otherwise every entry would now fail with "A data de pagamento", and that test expects exactly 850 or 1150 after saving.

The second problem is in CompensarConta. When a search finds nothing, the code turns off the list's checkboxes and clears lstBaixa.Items, but it keeps ListaCompensarConta and VlrTotalCompensar from the previous search. After a successful Confirmar the form searches again and finds nothing. A second Confirmar then still sees the old list and total, asks about the same R$ value and settles everything again. I could add a guard inside Confirmar. However, clearing the stale state in the branch that handles an empty result also fixes the displayed total, so I reset the list, set VlrTotalCompensar to zero and write it to txtTotalAPagar with the same "#,##0.00" format.

On the test side, the body that fills frmLancCtaCorrente (account 84001, form 84001, the debit/credit radio, 150 as the value, "TARIFA 84001" as the history, Compensado, Confirmar) moves into a Lancar helper. The existing theory and the new consultation test share it.

The consultation test enters a debit without compensating it and saves it through the Lançamento de Contas list. It then opens frmConsultaLancCtaCorrente, types 84001, leaves the code field so the account loads, and searches. It asserts that no messages appeared and that txtBloqueado reads "150,00". The test pins the link between the stored date and the blocked total: if DTPGTO were null again, the field would not show the debit.

The compensation test inserts one uncompensated debit with the existing Lancamento helper. It searches and presses Confirmar twice, queueing two Yes answers, then reads txtTotalAPagar. It asserts that only one confirmation message appears ("Tem certeza que deseja realizar uma baixa em lote no valor de R$ 100,00"), that the total shows "0,00", and that the account balance stays at 900 rather than being debited again. The spare queued answer matters: if the old list survived, the second prompt would be answered Yes and the double settlement would show up in both the message count and the balance.